In the document frame's Preislisten pane, the article list for a chosen product does not get the layout the text-block and template grids get. It should list each article by its name (Bezeichnung) first, with the ID columns AID, WgpID and ProID hidden, so users can read it.

The handler GridTXB_InitializeLayout already prepares the layout for GridTXB and GridVorlagen. It sets AutoFitStyle to ResizeAllColumns and then works on Bands(0). GridArtikel is not in its Handles clause, so the article grid keeps the default layout. That probably shows every bound column, IDs included. The least effort is to add GridArtikel.InitializeLayout to the same Handles list rather than write a second handler. I still need to check that the band-level code hides AID, WgpID and ProID and puts Bezeichnung first. Those columns may only be handled by generic rules that match the other grids, and any rule specific to the other grids must not break on the Artikel columns.

The test should open a new document and switch to the "Artikel" tab. It then picks a product through ComboProdukt that has one inserted article. It should assert that Bezeichnung is the first visible column and that AID, WgpID and ProID are not visible. It should also check that the first row shows the article's name and that no unexpected messages come up.